The target-loading code for the two game modes, 察打一体 and 侦察, names its Excel sheets with string literals typed out twice each, once for reading and once for writing defaults back. If a sheet is renamed, or one literal is mistyped, the read and the write-back quietly point at different sheets. Each run would then miss the saved targets and append defaults again. The sheet names should come from one shared place in the project. The cryptic local names in the same code should also read clearly. What players see and how scoring works must not change.

Each mode branch reads the targets with ExcelOperation.GetEntities<TargetsSetting>(ConstInfo.TargetsFileName, "<sheet>"). If nothing comes back, or the list is empty, it builds defaults from EnumTargets. An ID of 9 or higher goes to region "R" and anything lower to "L". AttackScore is 100. DetectScore is 50 in the combined mode and 100 in the reconnaissance mode. The list is then written back with ExcelOperation.AppendFileRange under the same sheet name. The file name already comes from ConstInfo.TargetsFileName, but the sheet names "察打目标" and "侦察目标" are repeated literals, each appearing twice.

The risk is that read and write can drift apart. If someone edits one literal and not its partner, the read always finds nothing. Every start then appends another block of default targets under a different sheet. Nothing would fail loudly. To remove that, I'll use ConstInfo.DetectAndATargetsSheet for the combined mode and ConstInfo.DetectTargetsSheet for the reconnaissance mode, in both calls of each branch. Those names sit next to TargetsFileName in the same constants class, which is where the file name already lives. I still need to check that both are defined there and that their values match the current literals character for character. If they differ even slightly, existing workbooks stop being found and duplicate defaults get appended.

I thought about pulling the whole default-generation loop into a helper, since the two branches are nearly identical. I'm not doing that here. The loops differ in DetectScore and possibly in the fields past the ones I'm touching. Merging them is a behavioural refactor and deserves its own review. This change is meant to be purely a naming cleanup.

In the same loops, ss and id become names and ids. That makes it clear one holds Enum.GetNames and the other Enum.GetValues of EnumTargets, and that the index j pairs them. The logic is unchanged: the loop bound, the >= 9 region threshold, the Convert.ToInt32 calls and the ID string conversion all stay as they are. Further down, the lambda that searches player.ViolationScore.Split(';') for the entry containing scoreBoard.ScoreName calls its parameter violation1. That name is easy to confuse with the outer variable violation, so I'll rename it to offenseRecord. It is only a lambda parameter, so renaming it cannot change the Where/FirstOrDefault result. The Contains match stays exactly as it is.

No other call sites should need edits for this change. I'll still search the project for any other use of the two sheet literals. If one exists, it should also switch to the constants so everything agrees.

To test, I'd run each mode against a workbook that already has both sheets and confirm the saved targets load with no new rows appended. Then I'd run against a workbook where a sheet is missing or empty. That should produce defaults exactly once, with IDs of 9 and up in region R, DetectScore 50 for 察打一体 and 100 for 侦察, and a second start should read them back instead of appending again. For violations, a player whose ViolationScore has an entry for a given ScoreName should get that entry, and one without it should leave violation empty, the same as before.